In the Android app-lifecycle code, the foreground notification helper is named NotifyWillEnterForegroundBackground, which misleads readers about what it does. It only publishes the will-enter-foreground message. There is also a stray double semicolon. Tidy these up so the lifecycle code reads clearly, with behaviour unchanged.

When an activity starts and the count of started activities is zero, the code calls NotifyWillEnterForegroundBackground. That method resolves the IMvxMessenger and publishes an ApplicationWillEnterForegroundMessage, and nothing about going to the background. So the name is simply wrong. I'll rename it to NotifyWillEnterForeground and update its call site in the start handler. It's private, so the reference inside this class should be the only one, and the compiler will catch any I miss. In NotifyDidFinishLaunching I'll drop the extra semicolon after the Publish call. It's harmless but sloppy.

This is pure cleanup. The message type and the zero-count condition stay the same. The increment of _numberOfStartedActivities after the check also stays. A test, if any, should confirm that the first activity start after all activities have stopped still publishes exactly one foreground message. Alongside this, I'm removing the redundant int casts in the SDK-version helpers, because the BuildVersionCodes values compare directly.